When a block fires its fireworks chain, every burst from that block reads the same animation count, so the bursts cannot be told apart or staggered. Each burst should see a count that steps up from the one before it, whether the bursts play at once or on a timed sequence. Also, a block that is reset and reused still carries fly info from its earlier round, which should not leak into new explosions.

Both explode paths loop over the bursts and call DoExplode with fireworksData, then bump animCount. That counter is only a local copy, so fireworksData.animCount, which DoExplode reads, stays the same for every burst. In the timed path the increment sits inside the AppendCallback closure. The old comment there says the next-piece call has already captured the value, so the increment never reaches it. My fix is to write the stepped value back with fireworksData.animCount = ++animCount after each burst, in both paths. Then the next burst sees a higher count. I leave the way the total is handed to the next piece alone. In the immediate path it still goes through the argument passed on. In the timed path the next-piece callback runs after all the bursts. This relies on fireworksData being a shared reference, probably a class, which still needs checking.

Separately, the reset routine clears tweens, scale and colour but not blockFlyInfos. A reused block would index stale entries by i, so I null it before reactivating. Tests should check that counts rise per burst in both paths, and that a reset block has no fly info.